A test reading the windows a Dialogs helper has collected can see an out-of-date list: windows that opened since the last timer tick are missing. The list should reflect every window opened so far at the moment it is read, so tests don't race the timer.

Right now Windows is a public readonly list that is filled only from Answer, which the timer drives. Answer goes through the open forms, answers the known dialog kinds into Messages, and adds any other form to Windows. If a test opens a form and then inspects Windows straight away, the timer may not have fired yet, so the form is missing. The list is only as fresh as the last tick.

The simplest fix I see is to make Windows a property that calls Answer before returning the backing list. That way any read is current. I'd rather not have tests call Answer themselves or wait on the timer. Answer probably skips forms it has already seen, so an extra call should not add a form twice, though I should confirm that. Inside the class, Answer and Dispose have to use the private field directly: Dispose shouldn't scan forms again while tearing down, and Answer must not recurse through the property. A test should open a form and assert it appears in Windows right away, with no delay.